The query-builder form still uses designer default names for many of its controls: button1 through button7, checkBox1 and label3. Nothing in the name tells you what the control does, so the code-behind and the UI tests read as guesswork ("Click button2" really moves a field back to the master list). The wanted outcome is for every such control to have a name that states its purpose, such as clearing the selection, showing the SQL, deleting a template, loading a template, editing parameters or toggling the quick list. The tests should then read as a description of what the user does.

Today the form's designer creates controls like button1, button2, button3, button4, button5, button6, button7, checkBox1 and label3 next to well-named siblings such as btnRight, btnRightAll, btnUp, btnDown and btnShortcut. The UI tests find controls by their Name string through helpers like Click("button2") and F<CheckBox>("checkBox1"), so they depend on these meaningless names. When I read a test step I have to map each generic name back to its behaviour in my head. In the tests, button2 sends the selected field back to the master list, button1 empties lstSelected, button5 opens the SqlText dialog, button6 adds parameter fields, button3 removes a template file, button7 opens a file dialog to import a template, and checkBox1 writes the quick-list shortcut setting.

I'll rename them in the designer to match what each does: btnLeft, btnClear, btnShowSql, btnParameters, btnDeleteTemplate, btnLoad, chkQuickList and lblHint, plus btnClose for button4. These pair with the existing btnRight and btnShortcut style. I'm renaming in place rather than adding a lookup layer or a constants class of control names in the tests, because the tests already use real Name values like "btnRightAll". A second naming scheme would just move the confusion somewhere else. The handler methods wired in InitializeComponent need to follow their controls, for example button4_Click becoming btnClose_Click.

There is a trap in the code-behind. A handler called button3_Click actually does the import after ValidateForm, so it belongs to btnImport, not to the control that was called button3. It should become btnImport_Click, not btnDeleteTemplate_Click. I need to check each `+= new EventHandler(...)` line against the behaviour of its method instead of renaming mechanically by number. Other handlers probably have the same kind of mismatch, and those still need checking. Any code-behind that touches the controls directly, such as ImportSql toggling button4.Enabled along with btnPreview, btnImport, btnExcelData and btnSend, has to use the new names or the build breaks. While I'm in that file I'll also tidy a few obvious leftovers: the unused misValue local, the unused dd capture in the catch block, the unused aliasName list and an empty finally block. I'll also give the confusing parameter names in CreateHelpQuery and CreateQ names that match how they feed Qread.Type.

Because the tests look controls up by string, a compile won't catch a stale name in them. A stale name would only fail at runtime inside F<T>. So every test reference has to move in the same change. That covers the field-move sequence, the clear-then-double-click path, the Show SQL assertion on "Select * From (", the removal loop over City and Balance, the parameter flow that types Odense into Dynamic_1, and the template section with delete, load, quick-list and shortcut. The .resx file may hold per-control entries keyed by the old names, and those probably need renaming too so tooltips or images are not lost.

Names such as tableLayoutPanel1, label1, label4 and dataGridView1 stay as they are for now. The tests use tableLayoutPanel1 directly, and renaming it is outside this cleanup.

For verification, the existing tests already pin down the behaviour. After the rename they should pass with the same assertions. The field order { "City", "Name", "Fee", "Joined" } and the empty selection after a clear should still hold. The Show SQL dialog should still return a query containing the Odense filter and the Joined between clause. Deleting template B should leave { "Select", "A" }. Toggling the quick list should set Settings.Default.ShortCuts to view + ";" and then back to "". If a handler on one of the controls these tests click were wired to the wrong renamed control, one of these checks would fail, which is exactly the protection I want.